There are several robustness gaps in the wiring core. A catch block swallows exceptions silently, so failures go unreported. A wire keeps going after it fails to read a source property. Registry keys opened for help lookup are never closed. Removing a control leaves it in the list of newly added blocks. These should be fixed so errors surface, stale state does not linger, and resources are released.

Right now one try block ends in an empty catch (Exception), so whatever goes wrong there simply disappears. I want it to go through ErrorManager.ThrowError(null, e) like the other error paths do. When reading the source property fails, the wire builds a WireException and passes it to ReportException. Execution then falls through and carries on as if a value had been read. Returning right after the report stops that, and nothing stale gets pushed downstream. The help lookup opens a RegistryKey and never disposes it. Wrapping it in using fixes that and keeps the current behaviour: if the key or value is missing, it still throws into the empty catch and help is skipped. The sibling help code gets the same using treatment.

RemoveTalroRixControl only removes from s_oldBlocks. A control removed before initialization therefore stays in s_newBlocks. I also remove it there, guarded by a null check, since s_newBlocks may be null. Tests should cover three things: a removed control no longer takes part in initialization, a failing source read does not deliver a stale value, and Wire.IsInitialized() holds after Diagram.Initialize(null).